The `MediaPlaylistItem` class exposes its chapter title as `Title2`, even though it serializes under the JSON key "Title". The odd suffix confuses anyone reading or using the model. Rename the property to `Title` so its name matches the stored data and the UI field.

Right now `MediaPlaylistItem` keeps the chapter title in `_title2` behind a `Title2` property, and the constructor takes a `title2` parameter. The property already carries `[JsonProperty("Title")]`, so the serialized form says "Title" while the C# name says "Title2". It is unclear why the suffix is there, and nothing in the class seems to need it. I'll rename the field, property and constructor parameter to `_title`, `Title` and `title`. The setter logic stays as it is: it skips equal values and raises `OnPropertyChanged()`.

Because the JSON key is set explicitly, saved playlists keep the "Title" key and load as before. No migration is needed, and a plain rename is enough.

The other places that use the name have to follow. These include the view model that builds new items with `Title2 = $"Title {newID}"` and the tests that read `third.Title2` and `item.Title2`. XAML bindings probably refer to "Title2" by string, and the compiler won't catch those. I need to search for them, because otherwise the chapter's Title entry would quietly stop updating.

The tests should check two things: editing the Title entry updates `Title`, and opening an archive fills `Title` from the JSON "Title" key.